The tool tests (shovel, pickaxe, plow, seed bag, axe on a tree) trigger a hand item's primary or secondary action by calling the hand-items component directly with an input-state flag. A player never does that: they click the mouse, and that click goes through the input devices, the controls, and whatever screen or clipboard may catch it first. A break anywhere along that path would leave these tests green while the tools don't work in game. The tests should use the tools the way a player does, with a left or right mouse click, and still check the same outcomes on the voxel, inventory and environment.

Today each test takes `MyCharacterHandItemsComponent` from the character and calls `FireAction` with `MyHandItemActionEnum.Primary` or `Secondary` and `MyInputStateFlags.Pressed`. This skips everything between the mouse and the hand item. The tests check the effect: less voxel content after digging, more dirt in the inventory, "Soil" turning into "PlowedSoil", two tree pieces after the axe hits. They never check that a player's click produces any of it. The claim-block test in another file is moving the same way: it stops calling `FireAction` with `IsNewPressed` and `IsNewReleased` flags and uses a simulated click instead. So this is one consistent move toward input-driven tests.

I want a single helper on `ToolsTests` that presses and releases a mouse button through the game's input over real frames. Left is the default and right is optional. Each direct `FireAction` call gets replaced by it. The other option is to keep `FireAction` and pass both press and release flags, as the claim-block test did. That still bypasses the input layer, which is exactly the gap. A shared helper also lets other tests (the seed-bag test, the admin spawn-item test that places a stack with the next primary click) reach hand items the way they really are reached. For the shovel's fill step I pass `MyMouseButtons.Right`. That means swapping the `VRage.Input.Input` using for `VRage.Input.Devices.Mouse`, since the `MyInputStateFlags` names are no longer used here.

Some of the `handItems` local has to stay. In the plow-then-seeds test and the tree test it is still used for `handItems.MainHand` when unequipping, so only the calls change there. In the shovel test it was used only to fire actions, so that local goes. The pickaxe and plow tests used an inline `character.Components.Get<MyCharacterHandItemsComponent>()` chain only to fire. They now just click.

A click probably takes frames to get through input, while a direct call acted at once. That is a difference to watch. Assertions made right after the click, such as voxel content at the target or the inventory amount, now depend on the action being applied by the time the helper returns. The helper needs to run enough frames for press and release to be processed, and no more than that. In the tree loop the test changes `HeadPitch`, runs one frame, and asserts the targeted entity before it clicks. The extra frames from the click must not move the aim before the next iteration sets it again. I should also check that nothing else in these tests, like an open screen or a pending clipboard, would swallow the click. The admin spawn test deliberately uses that clipboard path, so the helper's behaviour there matters too.

Existing setup stays as it is. `EquipAndAim` and `run.Frames(30)` before the dig come first. Equipping is still done through `MyEntityEquipmentComponent` directly here, and only the action trigger moves to input. Whether equipping should also go through the player's path, as `TakeUp` appears to do in the claim test, is something to look at later, not here.

The tests should assert the same outcomes as before. A left click with the shovel lowers content at the target and adds dirt. A right click raises content again and takes dirt back. The pickaxe yields ore. The plow paints "PlowedSoil". The seed bag plants where the plow worked. The sapling, trunk and stump sequence ends with both pieces closed. Because these now pass only if the mouse reaches the hand item, a regression anywhere in the input path shows up as a failed tool test.